The UI tests fire control events such as KeyDown, Leave and MouseUp by copying the same reflection call onto the protected On... methods in several places. That is verbose and easy to get wrong. Tests should have one short, shared way to raise any such event.

Right now the Gui test module's Press does its work by looking up Control's non-public instance method "OnKeyDown" through reflection and invoking it with a new KeyEventArgs. The monitor tests repeat that same GetMethod/Invoke chain inline for "OnLeave" on Txb_Time and "OnMouseUp" on Cht_Curve. Each copy has to spell out the binding flags. Any new event a test needs would mean another copy.

I'll pull the reflection into one public helper in the Gui module. It takes the control, the On... method name and the event args. Press keeps its signature and calls the helper, so its callers don't change. The two inline calls in the monitor tests move to the helper. I'm choosing a name-based helper over more typed wrappers like Press, one per event, because the needed events vary and each would be a one-line wrapper anyway. The cost is that a misspelled method name makes GetMethod return Nothing and the call fail only when the test runs. That is acceptable in test code. The existing assertions stay the same and already check the behaviour: Txb_Time falls back to "100", and the curve click sends the fitted curve.